Several currency paths in the shop UI wrap values in numeric casts that do nothing: `(int)` around a `Mathf.RoundToInt` result, around a local already declared `int`, or around fields that are probably already integers. The black market reset-cost formula also casts to `double` before multiplying by `Math.Pow`. This noise makes it hard to see where rounding or truncation really happens, and that matters for prices and rewards. The special offer item UI, the black market reset cost and the lootbox reward grant should be tidied. Every displayed price, charged amount and granted reward must stay exactly the same.

In `SpecialOfferItemUI` some conversions are real and some are only decoration. The `lblSafeGems` lines rely on their casts: one truncates the discounted `gemBuy` (the comment's 127.5 shows as 127), and the black-market path rounds with `Mathf.RoundToInt`. Other casts do nothing. `gemPrice` is declared `int`, so `(int)gemPrice` is a no-op. `gem1` and `coin1` are computed as `(int)Mathf.RoundToInt(...)`, and that call already returns an int. `(int)_item.items.gemBuy` is probably a no-op as well, because `gemBuy` is probably an int field. I still need to confirm that type, and which `MPHelper.FormatGameMoney` overload the call binds to once the cast is gone.

So I will strip only the casts that carry no meaning and keep every truncating or rounding one. In `BlackMarket`, `resetCost * Math.Pow(...)` already promotes to double, because `Math.Pow` returns double, so the explicit `(double)` changes nothing. The outer `(int)` still truncates, and the comment's 112.5 showing as 112 stays true. I apply the same edit at all four reset-cost sites so they stay textually identical. In the lootbox grant, `IncreaseMoney((int)money, ...)` and `IncreaseDiamond((int)diamond, ...)` lose their casts. That is only correct if `money` and `diamond` are already int there, which I need to check before relying on it.

There are edge cases to keep. The coin path's possible integer division (99 at 15% gives 85) must stay as it is, because I am not touching the inner expression. If any field turns out to be a float, removing its cast would break the build or change formatting, so I will re-check types rather than assume them. Tests should pin the current outputs: gemBuy 150 at 15% shows 127, the black-market offer shows 240 and 216, reset cost 50 with factor 1.5 after two resets shows 112, and coin 99 at 15% charges 85.